When a user picks a folder they are not allowed to read while loading studies, the listing of .gio files fails with an unhandled access error instead of telling them what went wrong. The user should get a clear error message saying they lack permission to read the selected folder.

The study-loading code calls directoryInfo.GetFiles("*.gio") inside a try block. According to its comment, an IOException, such as from a drive that is not ready, goes to an outer catch, and that handler also hides the loading window. An UnauthorizedAccessException is not an IOException, so a folder the user may not read is not covered by that handler. I give it its own catch after the IOException handler, and I extend the comment to mention it.

The handler should not call Cargando.OcultarVentanaCargando. GetFiles runs before MostrarVentanaCargando, so when it throws, no loading window is open yet. If something after that point could throw this exception, that path probably needs a look. The handler shows CustomMessage with "Error de acceso" and the permission text as an error. A test should point the loader at an unreadable folder and check that this message appears and that no loading window stays open.